The desktop gadgets leak GDI resources during redraws. Every refresh builds a new background bitmap and drawing surface and never releases the previous ones, so GDI handle and memory use climb over time. Redrawing should keep resource use flat so the gadgets can run indefinitely without degrading.

In this clock gadget's redraw routine, each tick assigns a fresh Bitmap sized to Width and Height to BackgroundImage. It then opens a Graphics on that bitmap, draws img1 and the other layers with a translate transform, calls SetBits and forces GC.Collect. Neither the replaced BackgroundImage nor the Graphics object is ever disposed. Both wrap unmanaged GDI+ handles, so the code leans on the forced collection and finalizers to reclaim them, which is slow and not guaranteed.

I keep a reference to the old BackgroundImage before assigning the new bitmap, then dispose it after assignment so the form never points at a disposed image. It is null-checked because the first draw may have nothing there. I dispose the Graphics right after the last DrawImage and before SetBits, which still reads the finished bitmap. I keep GC.Collect for the rest. The other gadget classes need the same treatment. A test should show that repeated redraws leave the GDI object count stable.